The conditions that control when a property is shown, based on another property's numeric value, have too many overlapping and confusing names. Some describe index positions (first index zero, last index not zero), others are near-duplicates of each other (is-equal and equal-to, and so on). It is hard to tell what a definition actually compares. Each definition should state plainly whether it checks for equal, not equal or greater than its configured value. Separately, the ranking expression on containers and facilities should behave the same way: hidden for both First In First Out and Last In First Out.

Today the property definitions in this container file use index-flavoured switch conditions. The ranking expression aiz2 uses LastIndexNotZero against the ranking rule with a value of 1.0, and its comment says it is hidden only for First In First Out. The allocation rule aix3, the link rule aix6 and the named outbound link ajE use FirstIndexZero. aix5 and the random stream aiz4 use FirstIndexNotZero. Each one also sets a threshold with d(...), such as 1.0 or 3.0. Other definitions elsewhere use IsEqual, IsGreaterThan, EqualTo, NotEqualTo and GreaterThanOrEqualTo. The names do not say what comparison is made against the d(...) value, so I have to guess whether "FirstIndexZero" with a value of 1 means "equals 1".

The root problem is vocabulary. The same comparison has several names, and some names describe positions, not comparisons. I want one small set, Equal, NotEqual and GreaterThan, that always compares the switch property's numeric value with the configured value. This is better than keeping the index names and only documenting them. The d(...) call already carries the operand, so a plain comparison reads correctly next to it. It also makes the Inventory, Facility and Seize definitions read the same way as this one. Translating by hand: every former "zero" variant paired with a value becomes Equal, and every "first index not zero" variant becomes NotEqual.

The ranking expression is the one place where I change behaviour on purpose. The facility version currently uses GreaterThanOrEqualTo with 1, and the container uses LastIndexNotZero. I am moving both to GreaterThan with 1. That means the expression is shown only when the ranking rule's value is above 1, so it is hidden for First In First Out and, probably, Last In First Out. I need to confirm that those two rules really sit at the values 0 and 1 in the ranking enum. I am updating the comment here to say the expression is hidden for both. In the facility file, the comment must say "> 1". aix6 also carries a comma list of enum names matched through ToString in addition to the condition, so I need to check that Equal still combines with that list the way FirstIndexZero did.

Beyond this file, the condition enum itself has to lose the old members, and every caller has to be moved across. I still need to check that nothing else references the retired names. Some Seize comments still mention EqualTo and NotEqualTo by name and should probably be reworded. The comment above ajE talks about the "first" preference value while the threshold is 3.0, which I should check.

Tests should pin visibility for each definition across the switch values. The ranking expression should be hidden at 0 and 1 and shown at 2 and above, for both container and facility. aix3 and aix6 should be visible only at 1, and aix5 hidden only at 1. ajE should be visible only at 3, and aiz4 visible at every value except 3. The Inventory Equal and GreaterThan cases should keep their current behaviour at 0.